Every time the description-field list on the map tab is filled, all fields start unchecked, so users must re-tick the same bubble fields (name, latitude, score…) for each map. The tool should remember the chosen fields and pre-check them. Also, pressing the Google Earth button before a map has been generated should let the user pick a saved map file to view. Cancelling should quietly do nothing.

Today clbDescriptionMC is filled with unchecked fields whenever a grouping is generated, and the map-tab tests tick "name", "lat" and "score" by hand in Grouped(). I want a saved setting, probably BubbleContent, holding a semicolon-separated list that is applied when the list is populated. The helper then sets it to "name;LAT;score" before pasting and generating, and clears it afterward so other tests aren't affected. Writing "LAT" in upper case is deliberate: the match against column names should ignore case, since headers in pasted data vary. Names in the setting that don't match any column should simply be skipped. Whether the setting is written back when the user changes the checks still needs a look in the form code, and the settings file needs the new entry.

For the Google Earth button, a fresh form from Open() has no generated map. Rather than showing an error, it should open a file dialog for a saved map. The test clicks btnGoogleEarth, answers "Cancel", and asserts Said is empty, pinning that cancelling shows no message.